When a new reference group is added, the reference data store manager currently starts the database insert in the background and moves on without waiting. The in-memory reference group cache is updated before the data is actually stored, and if the insert fails nobody finds out. Separately, after a version mapping is stored, the cached major version is only invalidated when something is subscribed to the major-version-published event, so without a subscriber the manager keeps reporting a stale major version. Both should behave consistently: cache state should reflect what is really persisted, and version lookups should see new mappings.

In the add-reference-group path, after optionally deleting the old group via DeleteReferenceGroup, the manager wraps m_refDataStore.InsertNewReferenceGroup in an InsertNewReferenceGroupDelegate and calls BeginInvoke with no callback. Nothing calls EndInvoke, so an exception from the insert disappears. CheckNewReferenceGroupForDependices and the update under lock on m_referenceGroups then run straight away, so the cache can hold a group the database does not have yet, or never gets. I'll switch to a synchronous Invoke on the same delegate. That keeps the delegate type and call shape and only changes timing. The exception then comes up into this method's own handling, and the cache update runs only after the write returns. The cost is that the caller blocks for the length of the insert, which the old comment openly traded away. I'll reword both comments so they describe the blocking behaviour and no longer claim non-blocking.

In the mapping-completion path, m_majorVersion is reset to -1 with Interlocked.Exchange only inside the "OnReferenceGroupMajorVersionPublished != null" check. GetMajorVersion(out, DateTime) only takes its fast path when the cached value is greater than 0. With no subscriber, the cache therefore stays positive and stale after StoreReferenceVersionMapping writes a new mapping. I'll move the reset so it runs right after the store call, before the null check, and leave the event raise where it is. Other places that set m_majorVersion probably deserve a quick look for the same conditional pattern.

Tests should cover two things. First, an insert that throws inside InsertNewReferenceGroup must surface, and the group must not be added to m_referenceGroups. Second, with no event subscriber, completing a version mapping must make the next GetMajorVersion call read the database again instead of returning the old cached value.